Several enum member names in the sim connection code are inconsistent or unclear. The connection's error state, the fallback for an unknown landing system category and the frequency kinds should use one consistent naming scheme across the project, so status handling and display read the same everywhere.

Today SimConnectConnection sets SimConnectionStatus.Error in two places. One is the retry loop's catch, after CloseSim and before it waits RetryDelay and goes back to Connecting. The other is the catch that records LastError and returns false. When ILS data is turned into a Landehilfe, a LandingSystemCategory from 0 to 9 is cast straight to Landesystemart, and anything else falls back to Landesystemart.Unbekannt. The enums are being renamed: the failure state becomes Failed and the fallback becomes Keins. Since C# enums cannot carry two names cleanly without confusing switches, I am renaming rather than adding aliases. Every reference has to move with them, and the compiler will point out any I miss.

Other files need to follow. The simulated connection needs the new FrequencyKind names Atis, Tower and Ground, and its demo landing aids need their Landesystemart value brought in line too. Status-to-text mapping in the UI and any translations keyed on these names probably need a look as well. The direct cast is the risky edge: it depends on the numeric values of Landesystemart staying as they are. A test should pin two things. A category outside 0–9 must yield Keins, and an in-range value must still map to the same member as before. Another test should check that a connection exception leaves the status at Failed with LastError set.